When a player picks a different language in the language setting box and confirms, the language code is saved and the box closes, but labels already on screen keep showing their old text. Confirming a language should refresh every language-aware label at once.

Today LanguageSettingBox, on confirm and only when the selection changed, sets LangConfig.Current.CurLangCode to SelectedLangCode and fires SureEvent, which closes the setting box. Nothing tells existing UITextLanguage labels that the language moved. They probably read their text once, so they stay stale until rebuilt. UITextLanguage already exposes CHANGE_UI_LANG_CONTENT_EVENT, which I take to be what its labels listen on. The fix is to fire that event through EventManager right after setting the code and before SureEvent. Then every label re-reads under the new language, and that happens before the box closes. I prefer this to having the box walk the scene and find labels itself, because labels register their own handlers. If nothing changed, nothing fires.

A test should set a label, switch language through the box, and check that the label's text now matches the new language. It should also check that confirming the same language fires neither event. Because this adds a handler-driven path, tests that start a fresh game in the same process need the EventManager and ModelBinder handler tables cleared between runs. Otherwise stale handlers from an earlier run would fire. I'm adding that clearing to GameHost's Reset.